After a task jump sends the player to the main city, the one-off handler that positions the view is meant to run once. Today it stays subscribed whenever the method leaves before its last lines, for example through an early return or an exception. It then runs again on a later city entry and replays a stale task jump. It should always run exactly once, whichever way it exits.

EnterMainCityCallBack is added to CityMgr's EnterCityCallBack to handle a pending currentTaskJump. It removes itself from that delegate in only two places. One is the MoveToFreeWork branch, which unsubscribes and then returns. The other is the very end of the method, after the cityMap block. Any other exit skips the removal: a return inside the big switch over TASKTARGET_TYPE, if there is one (that still needs a look), or an exception thrown by LevelInfoCenter, MoveToBuild or Convert.ToInt16. The handler then stays attached and fires on the next city entry with whatever currentTaskJump holds at that time.

Adding the removal to each exit path would keep the bug open for any future return. So I put the unsubscribe first in the method and drop both later copies. The MoveToFreeWork branch then becomes a bare return, and its comment needs updating. Unsubscribing while the delegate is being invoked is fine: the running invocation has already captured its list, and the rest of the body still runs this time. The null check before -= is not strictly needed, but I keep it, consistent with the surrounding code. A test should enter the city, check that the jump is handled, enter again and check that the handler does not fire. It should also cover the needMove path and the case where cityMap is null, so each one unsubscribes exactly once.